SBRClient can only validate a lodgement today. You give it a year and one or more FORM[:SUBFORM]=instance.xml pairs, and it reports the findings. Someone who holds a return as an ELS data file cannot use the command line to map that data, validate it and lodge it with the service. They have to go through the full application. I want the client to also accept a year plus a single ELS data file. In that case it should map, validate and lodge the return and print the service's response, while the existing instance-pair usage keeps working unchanged.

Main currently configures logging and calls ValidateLodgement(args) inside a try. An ArgumentException is reported on the error output with exit code 1. ValidateLodgement parses each "FORM[:SUBFORM]=instance.xml" argument, checks that a consumer exists for the form, validates the instances, and builds a ResponseModel by hand from the validation errors. That mapping covers the highest severity among Error, Warning and Information, plus a message per error with its code, description and location paths. Nothing in the client reads ELS data, and SBRLodgement.SendRequest and RequestFile.PopulateData are now real implementations in their own files, so the missing path is the one missing piece.

I'll pick the mode by looking at the arguments, not by adding a switch. If there are exactly two arguments, the first parses as an int, the second contains no "=", and the second names an existing file, it is ELS data. Everything else goes to ValidateLodgement as before. A mistyped ELS path therefore falls through to the pair parser and fails with "is not <FORM>[:<SUBFORM>]=<instance.xml>". I'll add "nor an ELS data file" to that message, and I'll add a second line to Usage so the error still tells the user what they can pass. I expect a pair argument never clashes with this check, because it always contains "=".

The new LodgeElsData(year, file) reads the file, hands it to MappingHelper.ReadElsData and calls PopulateData with REQUEST_TYPE_LODGE. PopulateData may set Year from a "YYY" field. I'll set reqFile.Year afterwards so the year given on the command line wins. Then I'll call SendRequest on an SBRLodgement built with an empty assistant handle, an empty assembly path, no password prompt and no owner window. The flags are false with PackageMessageType.SingleSync. I'll pass raiseExceptionIfValidationError as false so validation errors come back in the response rather than being thrown, and leave agentABN empty so SendRequest looks it up itself. I'm not reproducing mapping or sending logic in the client, because SendRequest already maps, validates, checks credentials and posts.

The hand-built ResponseModel in ValidateLodgement turns validation errors into a response, and SendRequest needs the same conversion when Error findings stop the request. Keeping two copies risks them drifting apart. I'll move it into SBRLodgement.ResponseFromValidation and call that from ValidateLodgement. The SBRLodgement file needs to define that helper with the same severity ordering and location lines. The client also needs usings for SBRMapping and Sbr2LodgementHelper.

There are some edge cases. A file with no "AWR" field leaves FormType empty, and how SendRequest handles that is its concern. A failure during sending comes back as IsError with ExceptionMessage, so I should check that Main's existing display code reports that and not only Response. File read errors such as access denied are not ArgumentException and will escape the catch. A folder path fails File.Exists and ends up in the pair parser.

For tests, ValidateLodgement should give the same response as before for a sample set of errors after the helper is extracted, including severity selection and location lines. The dispatch should send two arguments with an existing file and no "=" to the ELS path, and "2024 FORM=x.xml" to the old path. A missing file should give the updated error message and exit code 1. The command-line year should override the "YYY" value.